The connection controller no longer builds against the current framework utilities. The credential-validation members on the user account policy and the change-credentials control report their message through an out parameter, so the calls here that pass it by ref are rejected. The qualified reference to the load-sequence type through `DependencyInjector` also fails to resolve cleanly. I want the controller to compile against these contracts while keeping the same login, password-change and confirmation-validation behaviour, so the application still starts and users can change credentials as before.

Today the controller reaches the load-sequence type as `DependencyInjector.LoadSequence`, both for the `_loadSequence` field and where the constructor creates it. Other files are getting an alias that maps `DependencyInjector` to the `DRAREREX.Framework.Utility.DependencyInjector` namespace. That suggests the name is ambiguous between a namespace and something else. Here I would rather refer to `LoadSequence` directly, which probably resolves through a using directive the file already has, than add another alias. I still need to confirm that the unqualified name binds to the intended type and not to a similarly named one.

The other three breakages share one cause. `ValidatePassword`, `CheckInputedData` and `ValidateConfirmationPassword` take their message as an out parameter, and this file still passes it by ref. Changing each call site to `out` is the whole fix. The local variables already exist, and the `null` initialisers become redundant but do no harm. The LicenseTool change-credentials page makes the same two call-site changes, so both consumers stay in step.

One subtlety is the `ValidateNewPassword(out error) && ValidateConfirmationPassword(out error)` expression. Short-circuiting still skips the confirmation check when the new password fails, so `_isPasswordOrConfirmValid` ends up false in either failure case, just as before. With an out parameter, though, the confirmation method cannot see the earlier message, and it must assign `error` when it runs. Nothing here reads `error` afterwards, but that is worth keeping in mind. A test should cover the password-change flow: an invalid new password, a mismatched confirmation and a valid pair. It should check that the connect button state follows the flag and that `CheckInputedData` failures still show the warning and re-enable the editors.